When a shopper submits card details, the card security code ends up saved in the creditcardentry table alongside the other card fields. The code is only needed to place the order and may not be kept. Card entries should still be recorded as before, but with no security code stored.

InsertCreditCardInfoWithBIN currently writes thirteen values into creditcardentry, with cvv2 as the fifth column bound to @p4. I want the row to keep everything else (visit, page, number, type, name, BIN, expiry, flags, error, binid) and simply drop cvv2. The order service request still sets CVV2, so the value is needed during the request. For that reason I keep the cvv2 parameter in the method signature and leave callers alone, but I don't pass it to Query. Passing null into the column would leave it in the schema, and the test I want checks that the column is gone. A comment at the insert will say why the code is taken but not kept.

Dropping a column means renumbering the placeholders to @p0 through @p11. The argument order has to match them exactly, or values shift into the wrong columns. The table definition probably needs its cvv2 column removed too, and that still needs a look. The purchase test should confirm the card row is saved with isgood set and ccnumber in the expected form, and that the table has no cvv2 column.